When a device has a username configured, the streaming URI gets credentials spliced in at a fixed character position. This breaks for URIs whose scheme is not seven characters long including the separator, and it throws when the URI is empty. Credentials should go right after the scheme separator, whatever the scheme is. URIs without a scheme should be left alone rather than crash.

Today the streaming URI getter picks PrimaryStreamingQueryPath, or SecondaryStreamingQueryPath if the primary is empty. If Username is set, it builds "user:pass@", checks whether that string already sits at index 7, and if not inserts it at index 7. Index 7 only matches a seven-character prefix such as "rtsp://". With a longer scheme like "rtspt://", the credentials land inside the scheme separator. With an empty or very short value, Insert(7, …) throws. The existing comment already notes the empty-string throw.

I will locate "://" with IndexOf and use that position plus three as the insertion point. I will use the same position for the "already present" check so the getter stays idempotent. When there is no "://", I skip injection instead of guessing, which also keeps the empty-string case from throwing. The same fixed-7 logic appears in the generic protocol streaming code and in the device service's StreamUriWithProfile, so those get the same treatment. Tests should cover an rtsp URI, a longer scheme, an empty URI, a URI without a scheme, and a URI that already carries the credentials, which must come back unchanged.